Each sync repository keeps its own differently named field for the Brimeto Connect client (connectClient, _client, _brimetoConnectClient, _connectClient, _abstractClient, m_client). This makes the repositories hard to read and maintain. They should all reach the client the same way.

In this repository, GetRegionsAsync is called through this.connectClient. The user id used to decide whether a project is recorded also comes from this.connectClient. The other repositories in the same namespace do the same job through their own private fields with different names. The likely cause is that each class grew its own copy of the client reference. Because of that, it is unclear whether they can drift apart. I plan to read the client through a single shared Client member, which is probably on the common base. I will not rename the fields one by one, because that would still leave several places holding the reference.

The null handling has to stay as it is. Client?.CurrentUser?.UserId must still give null when no one is signed in, and projects must still be skipped in that case. Exceptions from GetRegionsAsync must still be caught. I still need to check where Client is set and make sure it is the same instance the old fields held. After that, the old fields can go. A test should confirm that regions are returned through Client, and that with Client null or no current user, nothing is recorded.